In the share-channel authorization handler, the local variable that holds the cast arguments is called resyncChannelAuthArgs in both the synchronous and asynchronous authorize methods. The name points to resync when the type is ShareChannelAuthArgs, which misleads readers. It should be named for share channel args.

Both Authorize and AuthorizeAsync cast args to ShareChannelAuthArgs with "as". They store the result in a local named resyncChannelAuthArgs and then pass it to CheckClaims (or CheckClaimsAsync) and IsAuthorized. The name probably comes from a resync handler with the same shape. In a class that deals only with ShareChannelAuthArgs it suggests the wrong kind of arguments. I'll rename the local to shareChannelAuthArgs in both methods so it matches its type. A broader refactor, such as merging the sync and async bodies, isn't needed for a naming fix.

Behaviour stays exactly the same. The cast still yields null for any other args type, and that null still flows into CheckClaims and IsAuthorized, as the existing comment says. The rename is purely local, so no callers or other members are affected, and nothing new needs testing beyond the existing tests compiling and passing. No other files change alongside this one. It is probably worth a look for similar mis-named locals in sibling authorization handlers.